When the app removes the original file after encrypting or decrypting, with "keep originals" turned off, the delete runs with Windows error dialogs enabled. If such a dialog appears and the user cancels it, the log should never claim the file was deleted. The log must say "Error: Unable to delete…" and the file must stay where it was. This should hold the same way wherever originals are deleted: single-file encrypt and decrypt, folder batches, compression, and the Encrypt Box queue. Users rely on that log to know whether plaintext is still on disk.

Each time the app deletes an original, it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. The call sits in a Try block. The next line logs "Unencrypted file deleted:" or "Uncompressed file deleted:", and the Catch logs "Error: Unable to delete the … file - " with ex.Message. This file has three such calls: after single-file decryption succeeds (guarded by boolErrorEncDec), inside the batch loop for each decrypted file (guarded by boolFileDecrypted), and after encrypting strSelectedfile. That success message is only honest if every failure, including a user cancel, leaves DeleteFile by throwing.

OnlyErrorDialogs means the shell can show a dialog and the user can cancel it. The three-argument overload throws on cancel only through its default of UICancelOption.ThrowException. The code then depends on an implicit default, and nothing near the call says that a cancel must skip the success log. I will use the four-argument overload and pass FileIO.UICancelOption.ThrowException. A cancel then raises an exception, the existing Catch logs the error, and no new handling is needed. I am choosing this over DoNothing because DoNothing would return normally and let the "deleted" message print for a file that is still there. I am also not switching to UIOption.OnlyErrorDialogs off or to System.IO.File.Delete. Both would change how errors reach the user, and the permanent, non-recycled delete should stay as it is.

The same pattern is used elsewhere: in the compression path, in the routine that deletes fi.FullName, and in the Encrypt Box queue delete of lstEncryptbox_Queue.Items.Item(0). Those should get the same explicit cancel option so the behaviour matches everywhere. The guards around each delete stay as they are. Batch mode still deletes only files that decrypted, and single mode still skips the delete when boolErrorEncDec is set.

A cancel click cannot easily be automated, so tests should pin the observable contract instead. With RadioRemoveOriginalFiles checked and a successful run, the originals must be gone and "Unencrypted file deleted:" must appear in rtxtSystemout. For a failed delete, such as a file held open, the original must remain, the error message must be logged, and no success line should appear for that file. Folder runs with a subfolder should show that each decrypted file is handled on its own.